This construct UI file's using directives are out of step with what the file actually depends on. The construct modules are being reorganised into restricted and full interface views. The file should import only namespaces it really uses, so it keeps compiling cleanly and doesn't carry stale dependencies.

Right now the file imports SeltaVel.Ftd.Constructs.Modules.Main.Performance, and it doesn't import SeltaVel.Ftd.Weapons. Across the project, module namespaces are getting new full and restricted interfaces such as IMainWeapons and IWeaponry. Other files are also dropping imports they no longer need, for example Main.Projections, Main.Targeted and Main.SubConstructs. This file needs the same kind of tidy. The Performance import is probably unused now, and something the file references probably lives in SeltaVel.Ftd.Weapons, so without that using it won't resolve.

I'll remove the Performance using and add the Ftd.Weapons one. I won't fully qualify the type names at each use, because that wouldn't match how the rest of the file is written. Before dropping Performance I need to check that nothing in the file still resolves a type through it. I also need to check that adding Ftd.Weapons doesn't make a short name ambiguous with Main.Weapons or All.Wings. The real test is a clean build with no ambiguity errors or unused-import warnings.